Safari search results can contain Book items with the same ID. The numbering restarts for each fetched record, so two records' books can both carry ID "0". Item IDs should be unique and sequential across the whole returned result, because callers rely on them to tell entries apart.

Today the search loops over the id attributes under the safari root and fetches each as a full record. Inside that per-record block, countId is declared and set to 0 right before the loop over xroot2's book nodes. Every fetched record therefore numbers its books from zero. With two hits of one book each, both items come out with ID "0". The comment right there even admits that IDs are only unique within one record.

The fix is to declare countId once, before the outer foreach over xroot.ChildNodes, and drop the inner declaration. The counter then runs across all records. I could instead offset the IDs by record index, but that leaves gaps and is less direct. The existing test with two results ("Programming Web Services", "Programming XML") should assert IDs "0" and "1" in order, which pins down that numbering continues across records rather than restarting.